The communication mode in SystemSetting.CommType is a bare int: 0 for the Yonghong PLC (VELRINIXScale), 1 for OPC (OPCScale), 2 for the subsystem (VanScale). Code that branches on these raw numbers is hard to read and easy to get wrong. Each value needs a readable, documented name.

SystemSetting.CommType is stored as an int. Other code probably compares it against literal 0, 1 or 2 to decide between the VELRINIXScale, OPCScale and VanScale paths, and I still need to check every such use. The SystemEnum namespace already holds the machine alarm signal enums, so the named values belong there too. I'm making it a static class with const int members (YHComm, OPCComm, SubComm) and not a real enum. That way CommType stays an int, callers compare without casts, and stored settings keep loading unchanged. The XML summary records the mapping to each scale class so the meaning travels with the constants.

In the same effort, the handshake interface gains Start and Request properties. These hold the PLC's start and request points, written from the values read at runtime, and DeviceActionComplete fires when both are ON. The handshake implementations still need to implement the new properties. A test should pin down that the constants equal 0, 1 and 2 exactly. It should also check that the completion event fires only when Start and Request are both true.